Two separate wrapper classes both hand out the current settings object, and callers use them interchangeably. The report screens, licence code and tests should all read settings through one accessor, so there is a single place that defines how current settings are obtained. The redundant wrapper should go away without any change in behaviour.

This settings-page binding code fetches an Ayar three times through SettingsProvider.Call(), once each for the general, grid and advanced groups, each just before binding it with GroupLayoutBinder. SettingsProvider only forwards to CurrentSettings.Get(), and its InvokeDirect forwards to Call. CurrentSettingsReader already exposes Call and GetCurrent for the same purpose, so there are two parallel entry points. I will keep CurrentSettingsReader because it is already the established reader. I will delete SettingsProvider rather than turn it into a thin alias, since an alias would leave the duplication in place.

To do that, every SettingsProvider call has to move over. That covers this binding block, the licence-check code that sets and saves settings under the shared transaction, the licence info screen that uses InvokeDirect, and the settings-save test. CurrentSettingsReader has no InvokeDirect, so I add one that returns Call(), and those callers change only the class name. I still need to confirm that CurrentSettingsReader.Call really ends up at the same CurrentSettings.Get. That matters because each group binds its own fetched instance, and the licence code mutates an instance and then saves it. If the reader returns something different, behaviour shifts. The existing test, which changes KurulumDizini and saves it, should keep passing through the new reader. That pins down that a write through the fetched object is persisted.